Calls through the MyAdmin API client fail for reasons unrelated to the server's answer. If a reply has a plain string under "error", or a list of strings, the client crashes with a cast error. It should raise the server's message instead. If a reply has "errors": null next to a good result, the call throws when it should just return the result. Fields that come back null also crash error handling. On a redirect, the client follows the new location but then drops that answer and parses the redirect body. Callers need the real result or the real server error.

Today `CheckForError` takes the value under "error" as an `IEnumerable`. A string passes that test, so a reply like `"error": "bad"` is walked one character at a time. Each character falls into the branch that casts to `DictionaryEntry`, and that throws. A list of strings fails the same way. The "errors" key has a related problem. `TryGetValue` finds `null`, `null as IEnumerable` gives null, and the code falls back to walking the whole response. When it reaches the "errors" key, the `foreach` over `(List<object>)v` hits a null reference. The `v.ToString()` calls for name, message, stackTrace and the nested error values also throw whenever the server sends null.

My plan is to wrap a string "error" value in a one-element array before it is enumerated. In the loop, I will only take the `DictionaryEntry` path when the element really is one. Any other element becomes the message, and the first one wins, which matches how the nested "errors" handling already favours the first message. I could add a special string case just at the top. But list-of-strings replies would still crash, so I would rather make the loop tolerant of the element types themselves. For the "errors" case, a null value is simply skipped. All the `ToString` calls become `Convert.ToString`, which turns null into an empty string instead of throwing. Other element shapes, such as dictionaries sitting directly in an "errors" list, may now reach the new fallback branch. I still need to check how the earlier part of the loop handles them.

The redirect path is a separate bug. The existing comment says the JSON request is re-sent and its result discarded. The code then reads the body of the 302/301 reply itself, which is not the payload the caller wants. I will return the redirected response instead and run `CheckForError` on it first, so errors from the real endpoint still surface. It is cast with `as Dictionary<string, object>`, so a non-dictionary redirected result would come back as null. That is probably fine because responses are dictionaries, but it is worth keeping in mind. The status condition repeats `HttpStatusCode.Found` twice. That is unclear, and I am not touching it here.

The test should cover a reply of `{"result":"ok","errors":null}` and check that `Invoke("M", typeof(string), null)` returns "ok". The existing cases also need to keep passing: a named `ArgumentException` from an "errors" list, and a generic `Exception` for an "error" object holding only a code. A string "error" reply and a redirect case would be useful additions.